In the clinic sample resources panel, tiles loaded for an existing record in edit mode don't react when the user deletes or changes them. They don't remove themselves, and the panel never hears about it. Only tiles added during the session work properly. Loaded tiles should behave exactly like newly added ones.

When a resource is added during the session, the code builds a ClinicaAddMuestraRecurso and calls SetEnEditMode. It then subscribes rec_RecursoDeleted to RecursoDeleted and rec_regABM to regABM. ReadForUpdate builds tiles from the stored rows using the ID, the path and the Descripcion, and it calls SetEnEditMode as well. But it never attaches those two handlers. The existing comment even says these tiles neither remove themselves nor report through the panel. So deleting or editing a preloaded resource raises events nobody listens to.

The simplest fix is to subscribe the same two handlers in ReadForUpdate right after SetEnEditMode, the same way the add path does. I'm keeping it inline rather than pulling out a shared helper, which keeps the change small. I also need to update the comment so it stops describing the old gap.

One edge case is worth checking. If ReadForUpdate can run more than once on the same panel, I should confirm whether the old controls in flowRecursos are cleared first, so old tiles don't keep stale subscriptions. A test should load a record, delete one of its preloaded tiles, and check that the tile leaves flowRecursos and that rec_regABM fires.